Reading a setting under the LOCAL_MACHINE registry hive crashes when the process has only read access and the value has not been created yet. The lookup should fall back to the default value without writing, and should not crash.

In the LOCAL_MACHINE branch, the code tries OpenSubKey(initKey, true). If that throws SecurityException, it reopens the key read-only. After that it always calls regKey.GetValue(name), and when the value is null it calls SetValue with defaultValue. On the read-only fallback that SetValue throws, and the existing comment already admits this. Also, if the read-only OpenSubKey returns null because the key is missing, GetValue throws a null reference. I'll add a local readOnly flag that is set in the catch block. GetValue will run only when regKey is non-null, and SetValue only when the key exists and is writable. Catching the SetValue failure would also work, but checking up front keeps the intent clear.

What happens in the null branch of the writable path above still needs a look. A test should run without write permission and with the value missing, and check that no exception is thrown and that the default comes back. A second case should cover a missing key. The normal writable case should still write the default.